When the dialog loads with an empty dropdown, it fails because the code sets a selection index on a combo box that has no items. Separately, redrawing a cell's serial-comm details creates a Graphics object and never releases it, so GDI handles leak. Both should be fixed.

At the end of the setup routine, comboBox1.SelectedIndex is set to checkSelected with no check. When nothing has been added to comboBox1, assigning an index probably throws, because WinForms rejects an out-of-range SelectedIndex. So I guard the assignment with comboBox1.Items.Count > 0. That keeps the behaviour the same when items exist. It still assumes checkSelected is within range when the list is non-empty. I haven't confirmed that, and it may need a look at how checkSelected is computed. A test should open the dialog with no entries and expect no exception, then open it with entries and expect the right item selected.

In the cell drawing path, this.CreateGraphics() returns a Graphics object that only gets passed to drawingMain.drawDetailsSerialComm to measure the height, and it is never disposed. Each call leaks a GDI handle until finalization runs. I wrap the call in a using statement so the Graphics object is released as soon as the height comes back. I choose this over caching a single Graphics object because the control's device context can change.